MarkerCfg.Clone() gives back a copy that still shares its parameter arrays with the original. Changing an integer, double or string parameter on either object changes the other one too. Clone should return an independent copy, so that editing a copy leaves the source configuration alone.

Right now Clone only calls MemberwiseClone, which copies the field references. Both objects then point to the same m_pParamI, m_pParamD and m_pParamS arrays, and the doc comment even says so. Any setter that writes into one of those arrays shows up on both objects. That is probably not what callers expect when they clone a configuration to edit it. I'll keep MemberwiseClone for the scalar fields and then replace the three array references with their own copies made by Array.Clone, cast back to int[], double[] and string[]. A shallow array copy is enough here. Ints and doubles are values, and strings are immutable, so a setter can only replace an element, never change it in place.

I'll also rewrite the summary so it describes the separate arrays. One edge case: if any of the arrays can be null, calling .Clone() on it will throw. I need to check how the constructors set these fields up. A test should clone a MarkerCfg, change each parameter type on the copy, and assert that the original is unchanged, then do the same the other way round.